The transfer direction names TmToDoctor and DoctorToTm are tied to one particular pairing of sides. They make little sense for the generic channels now coming in, and there is no mode for moving files. Code that handles a channel's results also has no way to be told how each single file went.

Right now TransferModes has TmToDoctor, DoctorToTm and Delete. The only way to report results is TransferCompletedEventArgs, which carries a List<FileInformation> of files together with one mode, one SucessModes value and a message. The FTP service raises that event with TmToDoctor for files it sends and DoctorToTm for files it receives. A new channel abstraction is coming (an interface with a module FTP channel), and the sync worker's handler wants to write a status line per file, using e.Filename, e.Sucess and e.MessageString. There is nothing that carries a single filename, and the direction names make no sense for a channel that runs either way.

I'll rename the modes to Upload and Download, add Move, and keep Delete. Then I'll add FileTransferCompletedEventArgs with Filename, TransferMode, Sucess and an optional MessageString, plus a matching delegate. I'm not widening the existing list-based args, because that event's batch semantics are still in use. Every use of the old enum names has to be updated; the FTP service's send and receive paths are obvious ones, and other callers probably need a look too. Tests should check that sending reports Upload and receiving reports Download, and that the per-file args keep all four values, with MessageString defaulting to null.